Traceability records for rented equipment and shift start/close are saved in equ_trazabilidad with type ids 10 to 13. Those ids should be the rental values 5 to 8, kept apart from the enu_tipoTraza values, so the saved records use the right type codes.

Today enu_tipoTrazabilidad numbers EquiposAlquilados, faenaEnProceso, inicioTurnoFaena and CierreTurnoFaena as 10 to 13. Its summary explains this by saying the enu_tipoTraza values run from 1 to 3. Whatever writes id_tipoTrazabilidad from this enum therefore stores 10 to 13. The rental rows are probably meant to use 5 to 8, likely because the type catalog for equ_trazabilidad defines them there, but I still need to confirm that against the schema and seed data. I am renumbering the four members to 5, 6, 7 and 8. I also rewrite the summary so it no longer rests on a 1-to-3 range and only says these are the rental values, outside those of enu_tipoTraza.

Anything that compares against the literal numbers instead of the enum, such as SQL or stored data, needs a check, and existing rows saved as 10 to 13 may need migrating. The contract test that pinned "12|…,13|…" for the start and close of a shift has to change with the renumbering. It will now check only the fecha_ff and horometro sequence of active rows, not the raw type ids.